QuickBake deletes the objects from its previous bake whenever it bakes again, whatever grouping mode is selected. Only "Replace Previous" should remove earlier bakes. In other modes, such as "No Group", earlier bakes should stay in the document so users do not lose geometry without warning.

When QuickBake bakes, it checks CheryBox first. If CheryBox is not empty, it deletes everything in forDeleteGuids from doc.Objects. The comment says this is for Replace mode, but the check is only `forDeleteGuids.Any()`. So any bake that follows an earlier one wipes that earlier bake, whatever mode the user chose. The simplest fix is to also require `G_State.mode == GroupingMode.Replace` before calling `doc.Objects.Delete`. I am not going to clear forDeleteGuids elsewhere, because Replace mode still needs that list to find the objects from the previous solution. I'll update the comment so it says Replace mode only.

The test bakes once in "Replace Previous", then expires the solution, switches to "No Group" and bakes again. It checks that the document holds the first bake's ids followed by the second bake's ids, in that order. That proves a non-Replace bake leaves the earlier objects alone. The existing tests for Replace-mode deletion should still pass.